The tutorial manager reuses throwaway names like "temp" and "tempvec" for unrelated things. One is a drop's rotation, one is the label that the exclamation coroutine pulses, and one is the story-level counter read from PlayerPrefs. The same function also uses "temp" for a spawn position, so a reader has to trace each use to learn what it holds. I want these locals and parameters to have descriptive names, with behaviour unchanged, so the spawning, pulsing and level-advance code reads plainly. The shop and main game manager have matching naming cleanups.

In the drop-spawning code, the function already uses a variable called temp for the spawn position, whose x is set to spawnedge. A second local, tempvec, is a Quaternion, not a vector. It starts as identity and then gets a z tilt: either Random.Range(-30, 30) or Random.Range(150, 210), depending on a coin flip. Its name says vector and hides that it is the drop's rotation, so I'll call it rotate. Every use of it has to change, including wherever the rotation is later applied to the pooled turtle. I'll check that nothing else in that scope is already called rotate.

The Exclamation coroutine takes a GameObject named temp. It scales it to 1.05 over half a second, scales it back, and then restarts itself. Calling the parameter display says what is being pulsed. The recursive StartCoroutine call must pass the renamed parameter, or the code won't compile. The comment above it already explains that the pulsing only ends when the object is disabled or the scene unloads. I'm not changing that behaviour, only the name.

In the story-completion code, temp holds the value from PlayerPrefs "storylevel" before it is written back one higher. Calling it storylevel matches the key it comes from. Because these are locals and a private parameter, no callers outside this class are affected. The parallel renames in ShopManager (bought, button) and Manager (whitemesh, blackmesh, deathplane, cameraheight) follow the same idea, and none of them change behaviour. A test is hardly needed. A compile and a quick tutorial run are enough to confirm that drops still tilt within the same ranges, the label still pulses, and storylevel still goes up by exactly one before the Shop scene loads.